Fights against several enemies feel unfair. Once the player recovers from a hit, another enemy in reach can strike at once, so a crowd can keep the player stunned. Striking an enemy also does nothing to delay its counter-hit. Players need a real window to fight back after being hurt, and after landing a blow.

The reach check for an enemy attack has two other conditions. The player's damagef must be 0, and that enemy must not have attacked in the last 60 frames by its own attackframe. The hurt state ends, and any other enemy whose own timer has run out can hit on that same frame. Each enemy only tracks its own timer, so a crowd stunlocks the player. HitEnemy lowers hp and knocks the enemy back, but it leaves attackframe alone, so a freshly hit enemy can still swing straight back.

I will base the shared gate on player.damageframe, which is probably set when the player is hit. No enemy attacks until more than 60 frames have passed since then. That is the 30-frame hurt state plus a 30-frame grace period. I will also raise the per-enemy cooldown to 90 frames. HitEnemy will set attackframe to frame, so hitting an enemy pushes back its next attack. Tests that expect an immediate hit must first set damageframe far in the past, for example -100. Tests should check that a second enemy waits out the grace period and that a hit enemy does not answer at once. The enemy ap tuning and the edge handling during knock-back also change with this, and they need their own test expectations updated.